Code that reads validation results refers to the same status and error text through several different member names (`OperationResultStatus`, `StatusCode`, `Message` and others). Every caller should read them as `Status` and `ErrorMessage`, so results are handled the same way everywhere.

In this component, the loop over `CustomValidatorChecker.CheckValidity(entity, null)` adds `OperationResultStatus` to `returnMessage`. It then builds the exception text from `StatusCode` and `Message`. So the status that goes into the list and the code written into the text come from two different members, and they may not even agree. Other components already read `Status` and `ErrorMessage` on the same result type. Those two are probably the names to keep, and the older aliases can then go. I read `Status` for both the list entry and the text, and `ErrorMessage` for the text. This keeps the list and the message in step. I am not adding a mapping layer, because that would keep the duplicate names alive.

I leave the `"%{0}{1}"` format as it is. Its meaning is unclear, and changing it is out of scope. The formatted code may now print differently if `Status` formats unlike `StatusCode` did. That needs a look. Every other caller of these old members across the business components has to move too, or the build breaks once they are gone. A test should pin down that a failing custom rule puts its `Status` into the collected statuses and puts both the status and the `ErrorMessage` into the exception text.